In the designer's details panels, a group that a model declares but never puts anything into still shows up as an empty tab or section. For example, a view's details show relations, arguments and similar tabs even when nothing belongs in them. Such empty groups should not be drawn, so that only groups with real content appear, in their usual order.

Today `CreateGroupContent` takes the node's distinct items, sorts them stably by `GetOrder` with the original index as tie-breaker, and builds either a `UIMultiPageModel` (when `IsTabs`) or a plain layout. Nothing is dropped. So a `GroupNode` with no content still becomes a page. So does a member whose only job is to declare a group: one carrying a `UIGroupAttribute` with no `Name`, or one that `IsTabGroup`. The result is empty tabs. I want a static predicate that says whether an item holds nothing. A `UIProperty` holds nothing if it `IsTabGroup` or its `UIGroupAttribute` has a null `Name`. A `GroupNode` holds nothing if all of its items hold nothing, which recursively covers empty groups and groups made only of empty groups.

I'll apply the filter in `CreateGroupContent` before numbering the items. That one spot serves both the tabs path and the plain path, and since the filter comes before the index, relative order and the tie-break stay intact. The predicate hard-casts any non-`GroupNode` item to `UIProperty`, while `GetLayout` and `GetOrder` use soft casts, so I still need to confirm that items are always one of the two. A UI test should open the reports designer, find the Views tab, and assert that the detail tabs are exactly Columns, SQL, Variants, Layouts, Style and Settings, in that order.